The host program always keeps saved progress in one fixed place, so every run shares the same saves. Tests need each scenario to start with a clean save, and progress to carry over between runs of the same scenario, as it does on a phone. Setting the HOST_PERSISTENT_DATA environment variable should choose the save folder.

Main sets Engine.IsEditor from the arguments and calls Host.Start. It never touches Application.persistentDataPath, so saves always land in the default location, which I'll document as a PersistentData folder beside the program. Tests that start the host as a fresh process each time therefore all share one save and interfere with each other. I'll read HOST_PERSISTENT_DATA and, if it is non-empty, assign it to Application.persistentDataPath. This must happen before Host.Start, because starting probably loads the saved data. An unset or empty variable keeps the default.

I'm using an environment variable instead of another flag like "--editor". The arguments are only checked with Contains, so a flag with a value would need real parsing. The test harness can set the variable on ProcessStartInfo without touching the arguments it already passes. Someone still needs to check whether the save code creates a folder that doesn't exist yet. A test should pin down three things: two plays on one HostRun keep progress, separate HostRuns start clean, and Dispose deletes the folder.